The code that wires up the KPI frame holds its inner KPI control in a local called `wnd`. The name suggests a window, yet the object is a `UserControl`, and that misleads readers. Rename it so the name says what it holds, with no change in behaviour.

In this constructor, the code builds a `KpiNormal` sized from `ScreenUtils.InitialWindowWidth`. It stores it in a local typed `UserControl` but named `wnd`, assigns it to `uc.Content`, then casts its `DataContext` to `IKpiViewModel` and hands that to `vm.SetInnerVm`. The name `wnd` is misleading because nothing here is a window. It is the inner KPI view. I'm renaming it to `kpiView` throughout. The type, the construction, the assignment order and the cast all stay the same. The nearby comment saying its DataContext must implement IKpiViewModel still reads correctly.

I'm not folding the declaration and assignment into one line or changing the declared type. That is a separate tidy-up, and keeping the declared type as `UserControl` keeps this a pure rename. Related renames elsewhere, `dp` to `page` and `time` to `timer`, follow the same idea. There is no behaviour to test beyond the build still compiling. The KPI frame should still show the normal KPI view with its inner view model set.